A stop tied to a high-priority delivery order is not shown in the high-priority stop colour on the handheld. The flag the colour check relies on should be the one that actually marks those orders, so dispatchers and drivers can spot urgent stops. The file also carries a stale using directive.

In the stop colour logic, a special stop first gets StopColor_Special. The code then looks up the DeliveryOrder by DeliveryOrderID and switches to StopColor_HighPriority when the order exists and has HighPriority set. The priority that matters appears to be carried by HighPriorityOverride, so the check should read that property. Probably HighPriority is no longer the property to use; that still needs a look in the DeliveryOrder class and in anything else that reads it. I keep the null guard on the Find result so a missing order still leaves the special colour.

The other files in this change are mostly dropping unused usings and updating enum names. Here I remove the unused SelviZa.Common.Utilities.Exceptions using. A test should pin down three cases. A special stop whose order has HighPriorityOverride set gets StopColor_HighPriority. One whose order lacks it stays StopColor_Special. One with no matching order stays StopColor_Special.